Promotion events from the remote config (for example "StoreWeek" and "StoreWeekend") now queue up in the lobby, and the first one's dialog appears before the regular game event dialog. The existing lobby test assumes the first event dialog it sees belongs to the game event, so it now reads the wrong dialog. The suite also needs coverage of the promotion queue: the first promotion runs, shows its dialog and records that the player saw it, and a promotion the player has already seen is skipped. A promotion's start incentive must also keep working when it is restored from saved user data.

The current lobby test goes past the daily bonus, waits up to 10 seconds for any `GameEventDialog`, and then treats that dialog as the one for `GameEventManager.Instance.ActiveEvent`, comparing its `ComingSoon` text. With promotions queued ahead of the game event, the first dialog is a promotion's, so that comparison fails. I could turn promotions off in the test setup, but that would hide the ordering the feature depends on. Instead I read `ev` first, wait for a dialog, close it with `Program.Click("EventCloseButton")`, and then wait until the active dialog's `ComingSoon.text` equals `ev.ComingSoon`. The wait condition covers both the moment when no dialog is active and the case where the promotion dialog is still up. It relies on exactly one promotion being queued before the game event, which matches what the new test expects. `Program` and `UserManager` probably come from the `Engine` namespace, so I need that using.

For the new tests, the first checks that `ActivePromotionEvents()` returns a single event keyed "StoreWeek". It also checks that the shown dialog carries that event's `ComingSoon` text and that `User.Dates` contains its `GetDialogSeenKey()`. The second clears `User.ActivePromotionalEvents`, marks "StoreWeek" as seen, and expects `ActivePromotionEvents(false)` to return only "StoreWeekend". I'm reading the `false` argument as probably skipping the start or dialog side effects, and I should confirm that.

The other fix is in `PromotionEventStartIncentive`. Its `Event` field is readonly and only set by the constructor that takes a `PromotionEvent`. An incentive restored from user data would have only `PromotionEventKey` and a null event, and it probably cannot be created at all without a parameterless constructor. I'm adding that constructor and making `Event` a property that falls back to finding the entry in `GameEventManager.Instance.PromotionEvents` with a matching key. If no promotion has that key, it stays null, and `Init` still needs a check for that case.